The article movement screen no longer builds against the dialogs it opens. Choosing a new movement header (or changing it through the edit panel) reads the chosen movement from a member that the movement dialog does not offer under that name. Adding articles reads the picked rows from a member the article picker does not have either. Users therefore cannot open a movement, see its type, reason, supplier, series and number, or add articles to it. The form should read from the members these dialogs actually expose, and behave as before.

The form opens an ArticleMovementDialog in two places: the handler behind the new button and the handler that replaces the header. In both, after the dialog returns OK, it takes the selected movement from `_su.ENTMABO`. It then fills the type and reason labels from that object. When `MotivoMovimientoID` is 2 it also fills the supplier, series and number labels. The add handler opens the article picker and walks `i.SelectedArticles`, building one `ENTMovimientoArticuloDetalle` per row. Neither `ENTMABO` nor `SelectedArticles` matches what the dialogs expose now, so the form stops at the compiler before any of this runs.

The picker side is clear. ArticleListForm returns its choice in the public list `LstArticulo`, and the merge screen that used `frm.tdp` is moving to that same name. For the movement dialog, the member that holds the chosen header appears to be `objMovimientoArticulo`. I will confirm that it carries `NombreProveedor`, `Serie`, `Numero`, `DescriTipoMovimiento`, `DescriMotivo` and `MotivoMovimientoID`, because every label here reads from it.

I could add alias properties named `ENTMABO` and `SelectedArticles` on the dialogs and leave this form alone. I prefer not to. It would leave two names for one value, and the other caller of the picker is being pointed at `LstArticulo`, so using one name everywhere is simpler. I also considered reading the labels from `this.movement` after assigning it, instead of going back to the dialog each time. That is tidier, but it changes more than needed, so I am only swapping the member names and keeping the assignments and label logic as they are.

A few behaviours are worth keeping in mind. `LstArticulo` is filled only in the picker's `btOk_Click`. When nothing is chosen, the picker closes with Cancel, so the add loop should never see an empty list after OK. With single selection the list has at most the focused row; with multiple selection it has every selected row, and the loop already handles any count. The picker filters by type only for products and materials. The new-movement path sets `articleType` to `ProductosParaLaVenta` for reason 2, which falls into the picker's default branch and shows every article of the branch. That is existing behaviour I am not changing here. The header-change handler leaves `articleType` and `editButtonPanel` alone, as its comment says, and I keep that.

Nothing else in this form should need to move. Other screens that open ArticleMovementDialog or ArticleListForm probably need the same rename, and I will search for any remaining `ENTMABO`, `SelectedArticles` or `tdp` uses so the project builds as a whole.

A test should open the movement dialog, pick a reason-2 movement, and check that the supplier, series and number labels show the dialog's values. It should also check that the edit panel is visible and the new button disabled. A non-reason-2 movement should hide the warehouse and stock columns and the edit panel. For the add path, choosing two articles with multiple selection should produce two detail rows carrying the right `ArticuloID`s. Cancelling the picker should add nothing.